The tests cover XML handling for the TSA proxy provider settings, but nothing checks that the generated TsaproxyServiceClient can build a working channel or that its endpoint describes every method of the ITsaproxyService contract. Contract drift or a broken proxy would go unnoticed until runtime. A regression check is wanted.

The existing tests round-trip provider XML and assert values like UserPassword and ProviderName, but they never touch the WCF client. If ITsaproxyService gains or loses a method, or an operation fails to map into the client's contract description, the proxy only breaks when a caller first uses it. I want a cheap, offline test that constructs the client and asserts its shape.

I construct TsaproxyServiceClient with a BasicHttpBinding and an EndpointAddress on 127.0.0.1 port 9. CreateChannel should not open a connection, so no server is needed and nothing goes over the network. I assert the channel is non-null, then compare the count of Endpoint.Contract.Operations with the count from typeof(ITsaproxyService).GetMethods(). That count can be off if the interface uses async pairs or inherits members, so I still need to look at how the contract is declared. No production code changes.